The private helper that splits downloaded HTML into a list of text entries is named convertHTMLinTextList. The name reads awkwardly and is mixed-language in style. It should read as plain English and follow the casing used elsewhere, so the update-check code is easier to follow. Behaviour must not change.

The update check takes the URL from VERSION_EXPLORER_UPDATE_URL, or uses a string-table default if that is empty. It downloads that page and passes it through convertHTMLinTextList. That helper splits the content on '<' and '>' into trimmed, lowercased entries. Then extractVersionNumber pulls the remote version out, and the check compares it with the local version. The helper's name is the only problem. "HTMLinTextList" is hard to read, and the all-caps acronym differs from the Pascal-style casing I am applying in this cleanup. The same pass also renames neueFinsqlVersion, procApa, initSchnittstelle and activ elsewhere.

I'm renaming it to convertHtmlToTextList, which says what it does. The method is private and static, so the only callers should be in this class. The update check is the one I know about, but I'll search the class for any other use before building. I am not touching the body, the splitting characters or the comparison logic. No new test is needed, though an existing test of the update check should still pass unchanged.